Importing from Excel switches the current thread's culture to en-US, and that setting stays in place after the import is done. Number and date formatting on that thread stays on en-US for the rest of the session, ignoring the user's regional settings. After the import ends, the thread should go back to the culture it had before.

The Excel reading method sets Thread.CurrentThread.CurrentCulture to en-US before it creates the Excel.Application, and its comment says plainly that the thread keeps that setting after the method returns. processImportData starts the thread for this reading path inside a try whose finally sets frmExcelIE.ProcessFinished as soon as that thread is started. Nothing ever restores the culture, so whatever thread runs the import leaves it with en-US and the user's regional formatting is lost.

I'll record the current culture at the very top of processImportData, before the try, and restore it in the existing finally. That covers exceptions in processImportData, including a file that is rejected early, but it runs as soon as the thread is started, before the import completes. I'm restoring at the processImportData level rather than inside the reader, because that finally already exists and every path goes through it. The reader's comment needs updating to say the culture holds until processImportData puts it back. A test should set a non-en-US culture, run an import that succeeds and one that throws, and check that the culture is back to the original afterwards in both cases.